Several example scenes each build the same tracked-head rig by hand: the head with OpenDiveSensor, a mono main camera, disabled left and right eye cameras, and Camera2D wired to switch between them. The copies drift. This scene should build its head the same way the other scenes do.

Today this scene creates "head" with no parent and adds OpenDiveSensor. It builds the mono camera with MainCamera, creates CameraL (tagged MainCamera) and CameraR, both turned off and given cameras, then adds Camera2D with pCamera, pCameraL and pCameraR. It never sets updateCamera. The walker, flight and menu scenes repeat nearly the same block, differing only in parent, height and updateCamera. So I'm moving it into one shared builder that takes the parent, the y offset and a drag-look flag, hands back the three Camera components, and returns the head.

Here I call it with a null parent, y of 0 and dragLook true. That keeps the head at the root. Because this scene never touched updateCamera, I should check that Camera2D's default is true, so passing true changes nothing. mono, left and right now hold Camera rather than GameObject. I need to confirm nothing later in the method still expects GameObjects. A check of the built scene should confirm the same hierarchy and names, the MainCamera tag on CameraL, both eyes disabled, and the Camera2D references and updateCamera value.